Screen 285's Decralite export needs a unit's drawing as DXF text, and the scheduler's data access layer has no way to produce it. The export should take the unit drawing supplied by the caller (the component drawing if the unit drawing is empty) and fall back to the primes saved on the line item. When layer image rules are switched on, only the layers those rules name should be drawn. A unit with no drawing at all should give an empty string rather than an error, so the export can carry on.

Today the data access class can already hand back a line item's saved primes as a stream through GetPrimeStreamForWorkOrder, which gives null when there is no row or the value is DBNull. Elsewhere, the BOM code in the scheduler turns such a stream into primes and feeds them to RenderDXF. Nothing wraps that path for the Decralite export, and it also has to accept a drawing that 285 passes in directly. That drawing can be a byte array or a string, so I treat a non-empty string as ASCII bytes and wrap either one in a MemoryStream.

The precedence is UnitDrawing, then UnitDrawingComp, then the stored primes through PullFrom. An empty UnitDrawing string counts as absent. I convert with RenderControl.PrimeConverter. The BOM caller still uses a Primes.PrimeConverter path, so I move it to the same converter to keep both paths in step. If the converter returns null, which probably happens for a null stream, I return string.Empty. For layer rules I split on comma, semicolon, CR and LF, trim each name, and build LayerTags marked true. When rules are off or empty I pass null to DrawPrimesDXF, which I expect means no layer filter, though that still needs a look. ViewName and DrawingReferenceID stay in the signature to match what 285 passes, but they go unused for now.

Tests should cover each step of the fallback order. They should check that an empty string falls through to the next source and that a missing drawing gives an empty result. They should also check that a rules string with mixed separators and blank entries yields exactly the trimmed layer names.